The reader management class keeps every event's handler list in a private field with a two-letter name, such as cu, cv, dd or dw, and nothing in the name says which event it belongs to. When I read a response handler like the one for GetWriteTagToMemoryState, I have to trace each field back through the accessors to learn whether it is the success or the failure event. That makes it easy to wire a handler to the wrong outcome and hard to review. I want each backing field to have a name that tells me its event and its outcome. The public events and their runtime behaviour must stay exactly as they are.

Today each public event in this part of the class has explicit add and remove accessors that combine the handler into a private field, and the response parsers pass those same fields to TriggerEventInContext or TriggerEventInGuiContext. The fields are named cu, cv, cw, cx, and so on through dw. It is unclear why they have these names. The only way to know that cv is the GetWriteTagToMemoryState success event and cu is its failure event is to match the accessor to the event it sits under. In a block like the GetDeviceTime handler, dr and ds appear side by side, and nothing in their names shows which one fires when Time is null.

The fix is a rename that carries meaning and changes nothing else. Each field takes the name of its operation, then Successful or Failed, then an Event suffix, for example readTagFromMemorySuccessfulEvent or clearReaderMemoryFailedEvent. The suffix matters because the public events already use the bare names. The sibling file shows setOptionFlagFailed as the public event and setOptionFlagFailedEvent as its field. The suffix avoids a clash, and it makes clear that the field is the storage behind the event. The code also suggests another route: drop the explicit accessors and use field-like events. I'm not taking it. The sibling file puts MethodImpl Synchronized on its accessors, and switching would change how subscription is locked. It would also turn a pure rename into a change in behaviour.

The risk is a swapped pair, not a typo. Where the success and failure fields have different types, the compiler catches a mix-up. GetWriteTagToMemoryState is one case: its failure field is a plain EventHandler raised with no args, and its success field is EventHandler<GetWriteTagToMemoryStateEventArgs>. The same holds for GetReaderMemorySize and GetWriteTagToMemoryMode. But many pairs have the same type on both sides. ReadTagFromMemory, ReadAllTagsFromMemory, SetWriteTagToMemoryMode, SetWritePrepare, GetWritePrepare, ClearWritePrepare, GetDeviceTime, SetDeviceTime and GetOptionFlag all do, and so do ClearReaderMemory and WritePrepare with plain EventHandler. For those, putting success and failure the wrong way round would still compile. So I decide each name from the accessor the field sits under, not from the alphabetical order of the letters. In this file the failed accessor always comes before the successful one.

Some branches need care. In GetDeviceTime, an OK line whose Time is null raises the failed event, and an ERROR line raises it too. That must still be the failure field after the rename. Parsers that raise nothing on OK until a value is present, such as the Enable, Mode, Content and InternalMemoryTotal checks, keep their conditions as they are. I only replace the identifier passed in.

Other places use these same fields, so they have to change with this file. The field declarations are in another partial file, and they need regrouping under the new names with the same types. The generic failure dispatch also raises some of them, for example cu for GetWriteTagToMemoryState and cw for ReadTagFromMemory. The option-flag, lock and fill-level accessors in yet another file need the same treatment. Anything else that uses a short field name probably needs a search across the project, since one leftover reference will fail to build.

A test should subscribe to every public event touched here. It should feed each parser an OK line and an ERROR line, plus the GetDeviceTime case where Time is null. Then it should check that only the expected handler runs and that it gets the same args object queued in CurrentRequest.Parameters[0]. That catches a swapped same-typed pair, which the compiler cannot.